The SSH message classes serialize through an override named `Save`. They also report a bad type byte as `ErrorLevel.ProtocolError`. Both names are misleading: one method writes wire bytes, and the other value is a disconnect reason. Rename them consistently across all message classes so the meaning is clear.

In AuthDataMessage, `Save` writes type byte 61 and then the length-prefixed data. The parsing constructor reads the type byte back. If that byte is not 61, it throws an SshException carrying `ErrorLevel.ProtocolError` and formatted string 22150. "Save" suggests persistence, but the method actually emits protocol bytes to an EncodedMemoryStream. The code must be categorized by why the peer would disconnect, not by a severity level. So I rename the override to `WriteTo` and pass `SshDisconnectReason.ProtocolError`. I keep the existing members and only change which names they go by.

Because `WriteTo` overrides a member of SerializableBase, the base declaration has to change at the same time. So does every other message subclass, such as ChannelSuccessMessage, WindowAdjustMessage and GlobalRequestMessage. Callers of the old name probably need updating too. The SshException constructor must accept the new enum. Comments such as "Read order mirrors Save" now point at a stale name and still need a look. A test should round-trip AuthDataMessage through `WriteTo` and the parser. It should also confirm that a wrong type byte still raises SshException with the protocol-error reason.